When a GUI test fails, the exception it throws holds only the error or the collected error messages. The message boxes the code under test showed along the way are not reported, and they often explain why it failed. A failing test's report should also list the text of every message box shown during that run, so the failure can be diagnosed without reproducing it by hand.

The run helper invokes `work()` on the UI thread. Before that it clears `Pending` and `Errors`, and after it returns it throws if an exception was caught or if `Errors` is non-empty. Separately, the watcher that auto-answers modal `MessageBoxForm` windows counts them in `Boxes` and sets a `DialogResult` taken from `Answers`, OK by default. Nothing records what each box said, so a failure report has no clue which warning or error dialog led to the bad state. I'll add a public `Texts` list and reset it together with `Pending` and `Errors` at the start of each run, so the messages from one test don't leak into the next. Both throw paths will then append a "boxes:" section that joins the texts with " | ".

`MessageBoxForm` is an internal framework type with no public accessor for its message, so I'll read the non-public instance field `msgbox_text` by reflection. This is brittle. If the field is absent on some runtime, `GetField` returns Nothing and the call throws inside the watcher, so that runtime needs checking. I read the text before setting `DialogResult`, while the form is still intact. A test should make a box appear and then fail, and check that the exception message contains that box's text. `Texts` is public, so tests can also assert on it directly.